In the warehouse script, the loops that create missing transporters and that start idle transporters use `target` as the loop counter. It reads like a transporter or a destination, not a list position, which makes the code harder to follow. The counter should read plainly as an index, and behaviour should stay exactly the same.

There are two loops in _EventWarehouse. The spawn loop runs from transporterList.Count up to transporters. It places each new transporter transporterOffset further right of gatheringPoint, adds it to the list, and initializes it through the same index. The appoint loop walks the whole list and calls StartTransport on each transporter where IsIdle is true. Both loops name their counter `target`. In a transport script that suggests a destination or a chosen transporter, yet it is only a list position. I'm renaming it to `i`, the plain convention for an index, matching the same cleanup in the mine shaft and controller scripts.

This is a rename only: bounds, offsets and calls stay the same. The spawn loop uses the counter for both the position and transporterList[index] after Add. Because it starts at Count, that index is the element just added. I need to rename every use of the counter, or it won't compile. Existing behaviour tests should pass unchanged. Worth checking that a partial list (for example, two of four transporters) still spawns at offsets 2 and 3.